When the duplicate handler cleans up duplicate faxes for a table, it deletes the invalid copies inside a transaction that is never committed. Whether those deletes persist depends on the connection, so duplicates can reappear. They should reliably be removed once every duplicated ID is processed.

In FaxHandleDuplicateForTable, the code fetches the duplicated IDs through source.GetDuplicates. It opens a transaction with source.CreateTransaction and then, for each ID, passes that transaction to HandleInvalidDuplicateFax. The using block then disposes the transaction without calling Commit. The existing comment admits that the result depends on how the connection treats an uncommitted transaction. Usually disposal rolls it back, so the deletes are probably lost and the "duplicates left" count does not go down on the next run.

The fix is to call trans.Commit() after the foreach, still inside the using block. All the deletes for the batch then land together. If an exception escapes the loop, the transaction is disposed uncommitted before the catch block takes over, which still rolls the batch back rather than leaving a partial cleanup. Committing once per ID would leave partial state on failure, so I avoid it. I also update the comment. A test should seed duplicates, run the handler, and check that GetDuplicates comes back empty afterward.